This confirm-dialog UI class looks up its "Choose" child through a path-lookup helper it expects to inherit from its UI base class. The UI views are moving to one shared set of GameObject path-lookup helpers, so this lookup must use that shared helper. It should still find the same child object.

In OnAutoLoad, mGoChoose is set by calling FindByFullPath(GameObject, "CentreOther/Animation/Content/Choose/Btn/Choose") with no qualifier. That only compiles while some inherited member accepts a root object and a path. The companion views are being moved to the shared static GameObject extension helpers. That probably means the inherited helper is going away or will stop being the one to use. The button hookups through UIHelper.AddListener do not depend on it and stay as they are.

Where views called the root-taking form, the other files keep the same arguments and add the static class name. Where they called the one-argument form, they use extension syntax on GameObject. I am following the first pattern here. It leaves the argument list unchanged, and it avoids any confusion between the GameObject property and the UnityEngine type name. I still need to confirm that the shared helper has the same semantics as the old one: the same path resolution, and probably a null return when the path is missing. A simple test should check that the dialog still resolves the Choose object after loading.